When the discount line is built, sales entities with an empty Number are dropped in a forward loop. This skips the entry right after each one removed, so some blank lines survive. The discount row index also goes stale, so the settings applied afterward can land on the wrong line. Every blank entry should be removed, and the discount line should still be the one configured.

The current loop walks SalesEntities from index 0 up, calling Remove on any item whose Number is null or empty. After a removal, every later element shifts down by one, but i still increments. The element that moved into slot i is never checked, so two empty lines in a row leave the second in place. There is a second problem. rowCount points at the discount row. The code after the loop probably still uses it to hide the line, clear the bin and set quantity/unit, so removals before that index leave it pointing one element too far for each removal.

Iterating from Count - 1 down to 0 fixes the skipping, because a removal only shifts elements that were already checked. Each time an item is removed at an index below rowCount, I decrement rowCount so it keeps pointing at the discount row. A removal at rowCount itself, which would happen if the discount row had an empty Number, is not covered. I still need to check whether that can happen. A test should have consecutive empty-Number lines before the discount row. It should confirm that all of them are gone and that the hidden/quantity settings end up on the discount line.